The library should load and run on machines where the Windows system libraries are absent or lack an entry, such as the test runs outside Windows. Today, asking for the performance-counter frequency or ticks, or for the process's GDI or USER object counts, throws there instead of returning a value. These figures are only diagnostic, so a missing library should not break whatever asked for them. Each should return 0 in that case, as the counter helpers already do when the kernel call fails.

The Win32 helpers at the end of the file call straight into native entries. getCounterFrequency and getCounterTicks start x at 0 and pass it by reference to QueryPerformanceFrequency and QueryPerformanceCounter. Their comment says they return 0 when the kernel call fails, but that only holds if the call returns at all. When Kernel32 cannot be loaded, or the entry point is missing, the runtime probably throws before the call is made. GetGuiResourcesGDICount and GetGuiResourcesUserCount have the same problem with User32, and they have no fallback value at all. The new tests run the server outside Windows, so these calls can probably be reached there.

I will wrap each call in a try block that catches TypeLoadException. DllNotFoundException and EntryPointNotFoundException both derive from it, so one catch covers a missing library and a missing entry. For the counters, the catch body stays empty and x stays 0. The GUI counters return 0 from the catch. I could check the platform up front instead, but that would not cover a Windows system where the entry is missing, and it would add a branch to every call. Other exceptions should still propagate, so I do not catch Exception. I will update both doc comments to state the 0 result. I will also drop the DispError alias, which I believe nothing in the file uses anymore; the build will confirm that.

A test should call all four helpers on a platform without these libraries and check that each returns 0 without throwing. On Windows, the frequency should still come back non-zero.